Settings read through ZaltaVanAppService come back without the parameter adjustments the service normally applies, because the read reloads from disk and discards them. The refresh path also works from stale in-memory values rather than what is saved. Callers should always see current, adjusted settings.

Right now ReadSettings takes _settingsLock, calls Settings.Default.Reload() and returns the shared instance. Reload throws away unsaved in-memory changes, and that includes whatever AdjustConfigParametersLocked did. The existing comment even admits this. So anything that reads through ReadSettings sees raw persisted values instead of adjusted ones. The refresh method in the same scope does the opposite. It runs AdjustConfigParametersLocked and ApplyUpdateScheduleLocked against whatever happens to be in memory, without reloading first, so it can act on stale values.

I'll make both paths reload and then adjust under the same lock. That way the adjustments are reapplied every time instead of being lost. Just dropping Reload from ReadSettings would keep the adjustments, but then readers would never pick up changes that were saved elsewhere. One caveat stays as it is: the shared instance is returned and read after the lock is released, so a concurrent reload can still interleave.

Tests should pin two things. ReadSettings must return adjusted values. Refresh must use freshly persisted values when it computes the schedule.